The Labels, References, Parts and Wires collections on the serialization decorator base are only reachable from subclasses. Other code in the same assembly, such as helpers and tests, cannot read them without subclassing or reflection. They should be readable there while staying out of the public surface.

Today Labels, References, Parts and Wires are declared protected and marked NotNull. Their getters sit just below each of them, and the doc comment on Labels points out that the backing field, not the property, tells "never added" apart from "empty". Because of that access level, anything in the assembly that is not a subclass has no reach into these lists. I want same-assembly code to inspect them, probably serialization helpers and tests checking what a decorator collected.

Making them public would widen the contract for external callers, and adding wrapper accessors would only duplicate the four properties. Changing each one to protected internal gives assembly access and keeps derived-class access, so no subclass or override breaks. The getter bodies stay as they are. Callers should still go through the property, which never returns null under NotNull. Tests should pin down that each property yields a non-null list. They should also pin down that mutating that list is reflected in serialization. The other signature tweaks going in alongside are separate.